Thin or flat objects with this component tunnel through colliders at speeds the threshold treats as safe. The threshold comes from the object's largest bounds dimension, so a thin plank switches to continuous collision detection far too late. It should switch before the object can pass clear through its thinnest side in one physics step.

In Awake, SqrThresholdSpeed is built from targetCollider.bounds.size in world space. The code takes Mathf.Max of the three axes, squares it, and divides by Time.fixedDeltaTime, and the result is compared with the squared speed. Tunnelling depends on how far the object moves in one fixed step compared with its thinnest extent, not its longest. Using the largest dimension means a long, thin board gets a high threshold and never switches to continuous detection at speeds where it already skips through walls. Switching to Mathf.Min fixes that and keeps the formula's square-over-fixed-step shape as it is. The comment above it should then say "smallest extent", and its worked numbers (2 and 0.02 giving 200) still hold.

The threshold becomes more conservative, so objects switch modes sooner, which costs some performance. A near-zero axis, such as a flat plane collider, gives a threshold near zero. That probably means the object is always in continuous mode, which is acceptable for something that thin but worth knowing. Because world-space bounds are read once, a change in scale after Awake still does not update the threshold. A test should use a box of size 2×0.2×2 and check the threshold is 0.04/fixedDeltaTime, not 4/fixedDeltaTime.